On the camera screen, the rewind options in a camera's right-click menu (the last one, three and five minutes) always play back the first camera in the first tile, whatever camera was clicked. When some cameras fail to start, the menu can act on the wrong camera. Messages that come in on UDP port 7650 do not reliably reach the screen. After the screen is closed, the port stays taken, so reopening the screen can fail. Playback should follow the clicked camera, and the listener should work while the screen is open and let go of the port when it closes.

Right now the UDP listener is a local `UdpClient` bound to port 7650 inside the try block. Nothing keeps a reference to it, so nothing can close it. The socket stays bound after the screen closes until the garbage collector happens to finalize it, and a second instance of the screen hits an exception when it binds the port. I want the client kept in a form field, `server`, and closed with `server?.Close()` at the start of the cleanup handler. That is the same handler that calls `NETClient.NETCleanup()` when the screen was not opened by the manager. The null-conditional covers the case where binding failed and the field was never set. Closing while a `BeginReceive` is pending makes the callback run, and `EndReceive` then throws `ObjectDisposedException`. I catch that first and return quietly, so shutdown neither logs an error nor shows a message box. The other form that listens on the same port needs the same treatment: store its client in a field, close it in `OnClosed`, and ignore `ObjectDisposedException` in its callback.

The receive callback hands work back with `Task.Run(() => { }).ContinueWith(..., TaskScheduler.FromCurrentSynchronizationContext())`. That callback runs on an I/O or thread-pool thread. On that thread there is probably no WinForms synchronization context, so `FromCurrentSynchronizationContext` would throw instead of moving to the UI thread. That would explain why messages get lost. `BeginInvoke` with an `Action` that calls `MensagemRecebidaSocket(received)` is the direct way to run on the form's thread, and it does not block the socket thread. `BeginInvoke` can fail if the form handle is already gone, but closing the socket first in the cleanup handler makes that unlikely.

The playback handlers always pass channel `0` and `ListaRealPlay[0].Handle` to `NETPlayBackByTime`. They do stop the live view of the clicked tile through `cmsMenuImagem.Tag`, so today they stop one camera and replay another. I'll record the tile index in a new `canalMenu` field at the moment the menu opens, next to where `Tag` is set. All three handlers will use it for both the channel and the target window.

That index only means something if `ListaRealPlayHandle` lines up with `ListaRealPlay`. Today a handle is added only when `NETRealPlayEx` returns a value greater than zero. One failed camera shifts every later entry, and the bounds check in the mouse handler then picks the wrong handle or refuses valid tiles. I'll always add the returned handle so that position i matches channel i. The cost is that a failed handle can now reach `NETStopRealPlay`. I expect the SDK to reject it harmlessly, but I should check that.

The grid layout loops over `QtdeRow × QtdeCol` cells and indexes `ListaRealPlay[contador]` without a check. When the grid has more cells than cameras, it throws. Limiting the inner loop with `contador < ListaRealPlay.Count` leaves the extra cells empty. While I'm in the connection code, that catch block calls `GravarLogErro` twice, so I'll drop the second call.

For testing, I want to open, close and reopen the screen and confirm port 7650 binds each time with no error dialog on close. A UDP datagram sent while the screen is open should reach `MensagemRecebidaSocket` on the UI thread. Right-clicking a camera other than the first and choosing each rewind option should replay that camera in its own tile. With one channel failing to start, the menu on the later tiles should still act on the right cameras. A grid with more cells than cameras should lay out without an exception.